Several methods in the activity diagram code declare a local variable only to return it on the next line, for example when creating the flow, object-flow and comment connectors. This adds noise and makes the code harder to read. The methods should return the new objects directly, with behavior unchanged.

In the shape-creation branch, each link type (Flow, ObjectFlow, CommentReferencesSubjects) builds its connector into a local named connector and then returns it immediately. That local does nothing: there is no further setup between construction and return, and the connection to end shapes happens later in OnChildConfiguring, as the comment says. I can return new FlowConnector(Partition), new ObjectFlowConnector(Partition) and new CommentConnector(Partition) directly. The type-check order and the fallback to default shape creation stay the same.

The same pattern appears in related code, so I am cleaning it up together. CreateModelHelper returns the new FlowGraph directly. The ActorHasFlowElements serializer's CreateInstance drops its result local. The reader.IsEmptyElement check gets inlined, which is fine because it is read only once, before the reader moves. This is a pure refactor. Existing tests should still pass, and they should confirm that each element type still gets the matching connector type.